Each test area in the Core test project builds its own hand-picked set of service registrations that copies part of the app's dependency injection setup. These copies drift out of step with what the App actually registers, so tests can pass against a container the app never builds. Tests should resolve the Core's services the same way the App registers them.

Today TestDb builds a ServiceCollection with logging, a SQLite SchedulerDbContext and DatabaseInstaller, and then hands off to an optional configure callback. Several test areas use that callback to re-list the registrations they need: the SSP clients and services, MigrationService, the compressors, UiPreferences. SqlServerTests has its own BuildServices that repeats the backup registrations and installs the schema. LicensingTests has another copy. None of these is checked against AddSmartSchedulerCore, so a registration that is missing or has the wrong lifetime in the real extension goes unnoticed.

I'm replacing the callback with a single call to AddSmartSchedulerCore(ConnectionString, backupConnectionString). The backup connection string is a parameter because the SqlServer settings tests read the default server and login from it. It defaults to the trusted .\Smart string. I keep leaving the hosted services unstarted, because they would do real background work. Tests can still use Configure to override options afterwards, as the licensing tests do with the search folders. SqlServerStandInTests should use TestDb and put its backup folder under TestDb.Folder, so one dispose deletes everything. A test should pin down that services such as CompressorFactory and SqlServerConnectionService resolve with no extra registrations from the test.